Updating a chat message's profile-name and timestamp visibility does nothing when the message has no file attached. Text-only messages keep their old flags after a reload. This breaks how the chat renders grouped messages, so the update should persist for messages with or without a file.

The update statement for ChatRoomMessages matches rows on ChatRoomId, Id and FileUrl, and compares FileUrl with "=". For a plain text message FileUrl is probably null. In SQLite, "FileUrl = NULL" is never true, so the WHERE clause matches no row. The logged result is then zero and ShowProfileName and ShowTimestamp stay unchanged. Switching the comparison to "IS" keeps the exact-match behaviour for non-null URLs and also matches when both sides are null. I prefer this to dropping FileUrl from the filter, because FileUrl probably tells apart rows that share an Id, for example attachments.

The parameter binding and the lock stay as they are. The test should save a text-only message, which presumably has no FileUrl, set both flags to true and call UpdateMessageProfileVisibility. After retrieving the chat room again, it should assert that ShowProfileName and ShowTimestamp are both true alongside the existing text, user id and sender name checks.